When a user groups the search listing, for example by the default 員工代碼,員工姓名, and also picks a field outside the group such as 部門名稱, the listing breaks. That field is marked groupable, so it goes into the Group By query as a bare column the database will not accept. Such fields should be shown beside their group, with one value per group row.

GetFieldSQLFrmDB builds the picker's fields into SQL from the seaBaseFieldData rows. With parGroupFlag set, it wraps a field in Sum( ) only when seaGroupFlag is not "1". A groupable field gets its raw seaFieldSQL. That is fine while the field is also in the Group By, but a groupable field the user picks without grouping on it becomes an unaggregated column. The server rejects it, so the grid cannot show 部門名稱 next to 員工代碼 when the grouping is only 員工代碼,員工姓名.

The fix is for every field under parGroupFlag to be an aggregate: Sum for non-groupable fields as now, and Max for groupable ones. Max of a column that is also grouped just returns the group's value, so the query holds whether or not the field is in the group. I could instead check each field against the current group list, but this function does not receive that list, so wrapping every groupable field is simpler. Max also works on text columns. The As [name] alias still comes after the wrap. Callers probably need no change, but I still need to check that the code building the Group By itself does not use this function with parGroupFlag. A test should list 部門名稱,員工代碼,應付金額 under the default group and check that the header and the first two rows come back.